A pie or ellipse segment whose sweep is a full turn (360 degrees) is not drawn as a complete filled shape, even though the recorded command asks for one. A full-turn sweep should fill the whole ellipse in its rectangle, whatever the start angle.

The angle-holding class normalizes the sweep into a single turn: a negative sweep gets 360 added. That suggests a sweep of exactly 360 probably also collapses to 0 or near it somewhere in the normalization, so a full-turn pie comes out empty or as a sliver. I don't want to rework the normalization as a whole, because partial sweeps depend on it. Instead, once it has run, I check the magnitude of the original sweepAngle. When it is 360 or more, in either direction, I keep the value as given, and GDI+ then draws the full ellipse. This also covers -360 and sweeps beyond one turn.

While in the draw path, I'll dispose the gradient brush created for the fill, but not the shared FillState brush. I'll also fix the EndMeasureStringCommand ToString format, which names a Count placeholder it never fills. The test uses a wide rectangle, (10,10) to (50,30), so the angle transform for non-square rectangles is exercised. It uses start 45, sweep 360 and the pie type, and asserts that pixel (20,20) is red. That pixel sits well inside the ellipse, on the side away from the start angle.